In the sushi kitchen, a seaweed roll filled with salmon and avocado is paid out as if it held tuna instead of salmon. This applies to the plain roll and to its versions with wasabi, with ginger, and with both. If tuna and salmon cost different amounts, the player earns the wrong number of coins for a correctly served order. The coins paid should match what was actually served: rice, seaweed, salmon and avocado, plus any wasabi or ginger. The comment describing the sushi id layout should also state this case, so the mismatch does not come back.

When a dish is tapped, `DragOderFood4` sets `PriceFood` from `idFood`. For sushi ids 1 to 32, the id minus one is read as bits. Bit 0 is seaweed, bits 1 and 2 are the filling, bit 3 is wasabi and bit 4 is ginger. The comment says filling code 3 means tuna and avocado. Ids 8, 16, 24 and 32 all have seaweed plus filling 3, with no extras, wasabi, ginger, and both. Each of them sums `GameSetting.PriceTuna` with `PriceAvocado`. But building rice, seaweed, salmon and avocado on the mat gives id 8, and adding wasabi gives 16. So with seaweed, filling 3 is really salmon and avocado, and tuna is the wrong price term.

One option is to change how filling 3 is built or shown so that the tuna pricing becomes right. That would mean changing recipes and order art that players already see, probably in several places. The price table is the part that disagrees with what gets served, so I'll fix it there. In those four cases I swap `PriceTuna` for `PriceSalmon` and keep every other term, including wasabi and ginger. I'll also extend the bit-layout comment to say that filling 3 with seaweed is salmon and avocado, so the next reader doesn't "correct" the prices back to tuna.

Edge cases: the seaweed-less ids with filling 3 are 7, 15, 23 and 31. They are not part of this change, and I leave them alone. I should still check their price lines against what the mat builds without seaweed, since the same mix-up could be there. Soup, onion soup and tea (33, 34, 35) are unaffected. The order display should already show these rolls with salmon, but that is worth a quick look too.

A test should drive the sushi kitchen end to end. It cooks rice, places rice, seaweed, salmon and avocado, and finishes the roll. It then asserts the plate's id is 8, that wasabi turns it into 16, and that serving it with soup and tea to a customer who ordered 16, 34 and 35 pays exactly the salmon-based total. That total will differ from the tuna-based one only if the two prices differ.